Incoming byte data is deserialized into whatever object type it describes. Only the values that are actually exchanged, the session ID as a Guid and plain text, should be accepted. Anything else should be rejected with an error, so unexpected payloads from the other side are never turned into arbitrary objects.

The deserializing helper wraps the byte array in a MemoryStream and hands it to a BinaryFormatter. It then returns whatever Deserialize produces, with no limit on which types the stream may name. Checking the returned object's type afterwards comes too late, because by then the formatter has already constructed it. Replacing BinaryFormatter with another format would change the wire format on both ends, so that is a larger step. Attaching a SerializationBinder to the formatter keeps the format and refuses disallowed types before they are created. I'll add a private sealed binder whose BindToType resolves the name with Type.GetType and allows only typeof(Guid) and typeof(string). For anything else it throws a SerializationException whose message starts with "Typ nicht zugelassen: ".

If Type.GetType returns null for an unknown assembly, null matches neither allowed type, so it is rejected too. I still need to check what the serializing side really sends. If it sends string arrays or other wrappers, those would now fail. Callers may also need to handle the new SerializationException. Tests should round-trip a Guid and a string successfully, and should show that a serialized int or a custom object throws SerializationException.